The test fixture in the app tests names its private instance fields Pages, Requests and Url in PascalCase. The rest of the class, and probably the project, uses lowerCamelCase for private fields, as listener and port already do. That makes the fields look like properties or public members and reads inconsistently next to the local variables and methods that use them. I want those three fields named in the same lowerCamelCase style, with the explanatory comment matching. The tests should behave exactly as before, so the file reads uniformly and is easier to follow.

The fixture starts an HttpListener on 127.0.0.1 at a random port from 20000 to 59999 and answers each request from a dictionary of canned responses keyed by absolute path. It records every incoming request in a list and builds the base address from the port. These three fields are readonly private instance members. Only listener and the static port follow lowerCamelCase; Pages, Requests and Url are PascalCase. Nothing is functionally wrong. The problem is readability: inside test bodies, a line like Pages["/p"] = "picture" looks like a property or static member access rather than a private field of the fixture.

The fix is a pure rename to pages, requests and url. The alternative the code suggests is to make them real properties or mark them with an underscore prefix. Properties would add ceremony for no gain, since nothing outside the class touches them. An underscore prefix would clash with how listener is already written. Matching listener keeps one convention in the file.

One edge case needs thought: url as a field name sits next to context.Request.Url in Serve. That is a member access on the request, so it doesn't collide. Boot, Get and the constructor use the field unqualified, and no local or parameter named url exists in those methods, so there is no shadowing. Likewise, no local named pages or requests exists. The out variable in Serve is page, singular, so it stays distinct from pages. Static MainApp.AppUrl and MainApp.AppHost are other types' members and are untouched. The comment above the class mentions Pages and Requests by name, so it should say pages and requests too, or it would describe fields that no longer exist.

Every use has to follow the rename. That means the constructor's seeding of /Data/GetNotify, /Data/GetWordpressComments, /p and /c, plus the listener prefix. It also means the status lookup and request recording in Serve, the URL built in Boot and Get, and each test that seeds or clears pages or inspects requests. Those tests cover the main screen, the wp-content cache, the loop over wall.getById and a, the config cache, the notification counts, and the empty-announcement case. A missed spot would fail to compile rather than misbehave, which makes the rename easy to verify. No other files change alongside this one, but I still need to check that nothing outside this class refers to these fields. As private members, they shouldn't be referenced elsewhere.

Behaviour must stay identical. Requests still goes to a list filled from the listener thread. The user-agent assertion still reads the last recorded request. The aid count still filters on the query string, and the clear-then-single check still holds. None of the semantics move.

No new test is called for. The existing suite is the check: it has to build and pass unchanged, with the same URLs, the same canned bodies and the same request counts. If any assertion result shifted after a rename, the rename itself went wrong.